The marketplace notes list shows each issued NF-e for the period, issuer and CFOP. It does not yet show the money that matters for sales to non-contributors in other states: the ICMS rate-difference amount and the poverty-fund amount, worked out from the destination state's registered ICMS rates. Users need these per note, next to the rates, so they can check what is owed per sale without doing the arithmetic by hand from the state register. The values should come from the state's rates already registered, so they follow any change there.

Today frmMP_CarregarNotasEmitidas returns nfe_cabec.* for the period, optionally filtered by cod_emissor and cod_cfop, plus four placeholder decimal columns (adif, ainterestadual, ainterna, valorfcp) cast as zero. The rates are probably filled in on the form side from nfe_estados once the table arrives. There is no column for the resulting amounts, so the grid cannot hold them. I will add two more zero-cast decimal(18,2) placeholders to that select, valorinterfcp and valordif, rather than computing them in SQL. That keeps one place, the form's filtering path, deciding how a note's state maps to its rates, and the dataset keeps a fixed typed schema the grid can bind to. frmMP_ConsultaNotas then has to fill the new columns per row from tot_nota and the destination state's icms, icmsinter and fcp. I still need to check how filtrar_notas looks up the state today.

Edge cases worth thinking about: a note whose d_estado has no row in nfe_estados should probably leave the amounts at zero rather than fail, and the amounts should be rounded to two places to match the column type.

The test should drive the real form: open frmMP_ConsultaNotas, choose filtering by CFOP through radioCFOP, set LookUpEdit1 to 6108, call filtrar_notas and read the DataTable behind NfecabecBindingSource. It seeds the CFOP and an MG state row only when they are missing (icms 18, icmslocal 18, icmsinter 12, fcp 2). It inserts a 1000 note with a unique d_razaonfe so the row can be found among others. It pins valorinterfcp at 60 and valordif at 80. If an MG row already exists with other rates, those numbers would shift, which I should keep in mind.